When a booking's name is typed on the on-screen keyboard opened from the booking form (A183), the keyboard's display does not show the typed text. Its label is shorter than one line of its font, and under Mono a line that does not fit is not drawn at all. The display has to show the name as it is typed, e.g. "NERI", so the operator can see what they enter.

The path runs from the room map: I click the _pbp_T01 panel and pick table T1, then click _pbp_T03 to open the booking form. Inside it, clicking _lblNomePrenotazione opens the keyboard form (V014), whose _keyboard holds keys like _Key_030 (lock) and the letter keys. Typed text goes into _lblDisplay. The symptom is that the label's ClientSize.Height is probably smaller than Font.Height, so Mono paints nothing even though Text holds the right value. The fix belongs in the keyboard form's layout, making the display at least one font line high. That is better than shrinking the font, which would make the text harder to read, and better than custom drawing, which would add code to keep up. I still need to check whether other labels on that form have the same sizing problem.

The test should pin down both halves: the label's Text after the lock key and N, E, R, I, and that ClientSize.Height is not below Font.Height. I encode the height shortfall in the asserted string, so a failure reports "px < font height" and not just a mismatch. Nested Sala.Dialogo handlers drive the modal forms. I stop the booking form's _timerAggiorna so it cannot refresh in the middle of the test, and I close both forms.